The usage statistics class has three problems. If anything fails while it is being built, the error is only logged, and the caller gets an object whose later calls pass zero handles to native code. An app name that contains a dot loses everything after that dot in the database file name, so "My.App" does not end up as "my.app.sqlite.db". Calling Dispose twice, which easily happens inside a using block, destroys the same native handles twice. Construction should fail loudly, dotted names should be kept whole, and repeated Dispose calls should do nothing after the first.

Right now the constructor wraps its setup in a try whose catch only calls LogError with "Error:" plus the message and then carries on. Callers have no way to tell that `_api` and `_context` were never set, and every later call hands those empty handles to native code. I could check for zero handles in every method, but that spreads the problem across the whole class and still hides the failure. Rethrowing with a bare `throw;` after the log line keeps the logging, keeps the original exception type and stack, and means no half-built object ever reaches the caller. I'll update the summary comment so it describes that behaviour. A test can pin it by passing a null `appName`: `ToLowerInvariant` should then fail inside the try, and the test expects the resulting NullReferenceException to reach the caller.

The database name is built with `Path.ChangeExtension`, which treats the last dot already in the app name as the start of an extension and replaces what follows it. I don't need extension handling here at all. Appending ".sqlite.db" to the lowered, underscored name keeps "My App" as "my_app.sqlite.db" and turns "My.App" into "my.app.sqlite.db". The existing test that expects "my_app.sqlite.db" should still pass unchanged.

`Dispose(bool)` already returns early when `disposing` is false, because the finalizer path never frees the handles. It does nothing to guard a second explicit call, though, which unsubscribes from `DisplaySettingsChanged` again and calls `tstats_context_destroy` and `tstats_api_destroy` on handles that are already freed. A private flag, checked in the same early return and set before any cleanup, makes every later call a no-op. The finalizer path still never sets it. Destroying the context before the api stays as it is. The test should call Dispose explicitly inside the using block, so that Dispose runs twice without failing.